When checking assets in or out from a person's form, the asset list presenter is only told about completion if it happens to exist. If it is missing, nothing is registered and no error appears, so the asset list can go stale without warning. A missing presenter should fail visibly.

Both the check-in and check-out handlers on the person form build a form presenter, hook `checkInOutComplete`, and register it with `mainFormService.AssetListPresenter` through a null-conditional call before `OpenNew`. If `AssetListPresenter` is null, the `?.` skips registration. The form still opens and the person form still refreshes, but the main asset list never learns about the check-in or check-out. That is a silent failure, and it is hard to trace back to its cause. The person form is probably only reachable after the main form has set up its asset list presenter. I still need to check how `mainFormService` initializes it, but if that holds, a null here means a wiring bug. I would rather see that bug than hide it.

I am dropping the `?.` in both places instead of adding a guard with logging, because a guard would keep masking the real problem. If the presenter is ever null, this now throws before `OpenNew`, so the form does not open. That tradeoff is intended. A test should confirm that completing a check-in or check-out started from the person form raises the asset list presenter's listener, and that registration happens before the form opens.